The application's assembly has been renamed to BELDATIX, but the firmware status icons on the device manager screen still point at asset URIs under the old NGENUITY assembly. As a result the updated, update-available, updating and failed icons no longer resolve. Every firmware status should show its icon again, loaded from the renamed assembly.

FirmwareStatusIconConverter maps FirmwareStatus.Updated, UpdateAvailable, Updating and UpdateFailed to hard-coded avares URIs. Any other value gets null. The doc comment warns that these paths name the assembly, so renaming the assembly breaks every icon. The namespace is already BELDATIX.Views.General.DeviceManager, but the URIs still say avares://NGENUITY. Avalonia resolves the authority part against the assembly name, so after the rename these lookups fail. The fix is to swap the authority to BELDATIX and keep the paths under Assets/Settings/Device as they are. I also update the comment to name the new assembly. Switching to relative resource paths might avoid this class of breakage, but it would change how every caller resolves assets. A straight rename keeps the change mechanical and consistent with the other converters and view models.

The same rename touches many other places. The general settings icons and APP_NAME, key previews, instant-pair cards, AddButton, navigation and the preset combobox all change. Some of those use the NGENUITY.Assets and NGENUITY.Controls assemblies, which become BELDATIX.Assets and BELDATIX.Controls. A project-wide search for "NGENUITY" should confirm nothing is left, XAML included. A useful test resolves each status URI with AssetLoader.Exists and expects every one to succeed. It should also check that an unmapped status still returns null.